The menu cart ride's first road piece only advances while its z position is below -3174.573. From a normal starting position it never moves, so the menu background scroll is broken. The second road also snaps back using the first road's x when it wraps. Both roads should scroll forward and wrap at 447.2114 without swapping coordinates.

In Update, mainRoad1 steps forward by one unit per frame only while its z is below -3174.573. It resets to z 0 once it reaches 447.2114 or more. A road that starts at 0 or anywhere in the normal range never satisfies the move condition, so it sits still. The only way to see motion is to start it far behind, which is what the existing test does with -3200. The comment describes this odd window. The mainRoad2 reset also builds its new position from mainRoad1's x, which looks like a copy-paste slip; it would drag road 2 sideways if the roads ever have different x values.

I'll make mainRoad1's move condition mirror the wrap threshold, moving while z is below 447.2114, as mainRoad2's movement already probably does. I'll trim the comment to match and use mainRoad2's own x when it resets. The test should start road1 at 0 and expect it to reach 2 at the point where it previously expected -3198. It should also check that road2 still wraps from 446.5 to 0 and then 1.